The font and fill formatting code still tests shape selections against raw bit values like 2048 and 512. It also uses redundant double casts through object and numeric enum casts. This makes the selection checks and fill modes hard to read and easy to get wrong. The code should use named values and direct casts, with no change in behavior.

In FontFormatting, the text-target check casts SelectionKind() to int and masks it with 2048. The color branch casts font to object before casting it to FontImplBase. FillFormatting does the same things: it masks with 512, switches on numeric FillMode and GradientChange casts, and casts through object into ChartFormatImpl, LineFormatImpl and FillFormatAdapter. Readers have to trust the comments to learn what each number means. I am replacing the masks with ShapeSelectionKind.Text and ShapeSelectionKind.Filled, and comparing the masked enum against zero directly. This keeps the bit-test semantics exactly. An equality comparison would not, because selections carry other bits too.

The direct casts are only valid if the static types allow them. If one doesn't compile, I will keep the cast through object. The named members must equal the old numbers. Text must be 2048 and Filled must be 512. FillMode.Unchanged must stay 4, so ApplyTo still has no case for it, and DeleteStop must stay 5. Tests should confirm that text-bit and fill-bit selections behave the same as before, and that a fresh FillChanges applies nothing.